Sprite animation calls in the level selector pass bare integers, 1 and 2, to FrameSprite.ChangeAnimation to say how the sprite is aligned. Nobody reading the call can tell that 1 means centred and 2 means centred at the bottom. A wrong number would silently misplace the destination marker or the girl. The same bare-number style shows up in other screens, for both sprite alignment and text alignment. The level selector should state its alignment in a readable form, with the destination and the girl placed exactly as they are now, and its style should match the rest of the project.

In LevelSelector, the destination marker is set up with ChangeAnimation using FrameSprite.ANIMATION_DESTINATION and an alignment argument of 1. In the running, title and idle states, m_girl calls ChangeAnimation with an alignment of 2, along with a flip flag, offsetGirl and sizeFinger. These magic numbers are the only clue to how each sprite is anchored. The marker is centred on its point and the girl is centred horizontally and sits on her feet. That meaning lives only inside FrameSprite, so a typo would go unnoticed.

FrameSprite already names its animation ids with constants such as ANIMATION_SELECTED_RUN. The natural fix is to use named alignment constants on FrameSprite in the same way: ALIGN_CENTER for 1 and ALIGN_CENTER_BOTTOM for 2. Whoever defines them must give them exactly those values, because every existing call depends on those numbers. A local constant in LevelSelector would only hide the problem in one file. Turning the parameter into an enum would break every subclass and caller in one go, so plain int constants are the least disruptive choice.

The same cleanup applies elsewhere. RadarSurvivor, a FrameSprite subclass, passes 1 and can use ALIGN_CENTER directly. FontsBitmaps.TexturedGUILabel callers in cScreenLose and SlotsPrize pass 0 for text alignment and can use FontsBitmaps.ALIGN_MIDDLE, which must keep the value 0. Any other ChangeAnimation or TexturedGUILabel call sites still need a search so that no bare numbers remain. There is no behaviour change to test directly. The check is that each new constant equals the number it replaces, and a quick visual pass on the level selector should show the marker and the girl in the same places as before.